The player card refers to team, difficulty and evolution values by names that no longer match what the shared data types define, and other screens use yet other names for the same local team. The card needs to use the same names as the rest of the project. It must still look up the user's own team for its data. The stat-difference colour must follow the five difficulty grades, easiest to hardest: green, then amber, then red. The evolved badge must appear for the fully evolved state. Without this the card probably does not build, or it shows the wrong colours and badges.

Today PlayerCardView reads the local team in two places. One is when it fills in userData. The other is in the player lookup that falls back to the card's own data on any exception. Both calls pass TeamType.Local to GetGameStateProxy. The overmatch colouring calls MatchFlowUtil.GetDifficultyLevel with DifficultyLevel.DEFAULT and then switches on LEVEL1 through LEVEL5. The evolved badge compares against EvolutionState.Evolved. Other files name the same concepts in other ways: Home, Player, HOME and ENEMY for teams, Invalid as the difficulty sentinel, VeryHard through VeryEasy for the grades. So the names have drifted apart, and these identifiers probably no longer resolve against the ZendaTro enums.

The fix is to settle on one vocabulary everywhere. The matching work elsewhere uses TeamType.User and TeamType.Opponent. It uses DifficultyLevel.Count as the "not overridden, compute it" sentinel in GetDifficultyLevel. The grades are VERY_EASY, EASY, AVERAGE, HARD and VERY_HARD, and the evolved state is EvolutionState.Ace. In this file I swap each stale name for its counterpart. The second argument to GetDifficultyLevel matters most. It has to be exactly the sentinel that the helper checks, which becomes Count. Otherwise the helper treats the value as an override and returns it unchanged, and the card shows no computed grade. I could drop the argument and rely on the default, but passing it explicitly keeps the call readable and matches how it is written now.

For the colour mapping, the existing comment says levels 1–2 are green, 3 amber and 4–5 red. I keep that by putting VERY_EASY and EASY in the green branch, AVERAGE in amber, and HARD and VERY_HARD in red. This matches DIFFICULTY_TO_COLOR in the match flow helper, which maps the same grades to green, yellow and red. Any other value, Count included, still falls through and leaves the previous gradient. I leave that behaviour alone.

Edge cases stay as they are. userData remains null when the GameStateManager is not initialized, and the null-conditional on the proxy still guards a missing proxy. The lookup through GetId() still relies on the surrounding try to fall back when the proxy or the id is missing. The badge stays disabled when Player is null. The other callers, including the splash screen, console, logo shield and match setup, need the same renaming. Any remaining uses of the old names in files I have not touched still need a search.

A test should check a few things. A skill difference that lands in each grade should set the matching green, amber or red gradient. GetDifficultyLevel called with Count should compute a grade instead of echoing the sentinel. The evolved badge should be enabled only for Ace and disabled for a null player. The card's data lookups should go through the user team's proxy.